Workout pages currently wire sound and music behaviour onto the workout player separately, so the pages can drift apart. What is wanted is one consistent behaviour everywhere. Each phase (prepare, work, rest) opens with the exercise's own audio cue, or the bundled start sound if the exercise has none. The last three seconds of each phase tick. The user's picked music starts, pauses, resumes and stops along with the workout, and nothing breaks on the simulator, where there is no music queue.

The base page already has `LastThreeSecondsSound(long seconds)`, which plays on every call with three or fewer seconds left, including zero or negative values. Each page still has to wire it up by hand, along with the per-phase start cues and the music queue. I want shared protected helpers on the base page so every workout page gets the same wiring. For sounds, I hook `OnPrepare`, `OnWork` and `OnRest` to a play helper. It takes the current exercise's `PrepareAudioFileUrl`, `WorkAudioFileUrl` or `RestAudioFileUrl` and falls back to "Sounds/Start.mp3". I read `workoutPlayer.CurrentExercise` inside the lambda, at the moment the event fires, so the cue matches the exercise that is starting. Capturing it at setup would freeze it on the first exercise. The three tick events all go to `LastThreeSecondsSound`. I still need to check that `PlayWorkoutSound` treats a null or empty URL as "use the fallback".

For music, `OnStart`, `OnPause`, `OnResume`, `OnStop` and `OnDone` map onto `MediaQueue`. I use null-conditional calls because there is no queue on the simulator. `PlayAsync` is fire-and-forget inside the handler, which is probably acceptable here. The pages that wire these events themselves then need to call the new helpers and drop their own handlers, otherwise sounds would play twice. Tests should check that each phase uses the exercise URL when present and the fallback otherwise, and that the music calls follow the player's state changes. They should also check that nothing throws when `MediaQueue` is null.